When the Move component is enabled on both the main camera and the VR camera group, the rig walks and turns twice as fast as intended. That is because each enabled copy applies its own input to the same rig every frame. The rig should move exactly once per frame no matter how many copies are active, so that speed and turning stay consistent. Typing in the chat field should still stop all movement.

Update currently returns early only when Chat_InputField.isFocused. Otherwise it reads the turn axis and rotates CCamera.transform, then walks it, every time it runs. Every instance points at the same rig. So when the script sits on both MainCamera and VRCamGroup, the rotation and movement are applied once per instance, which doubles the turn rate and the speed. Removing one of the components would fix a single scene setup, but it depends on both objects being configured exactly right. The code itself shows there is one shared rig, so a shared guard fits better. I'll add a static int movedFrame, starting at -1, and return when it already equals Time.frameCount. Otherwise I set it before doing any movement. Being static, it covers every instance. Starting at -1 means the first frame is never skipped.

The chat check must stay first, before movedFrame is written. Otherwise a focused field would use up the frame's slot. Since focus is a single shared field, that order probably doesn't matter in practice. The class summary needs a sentence about the once-a-frame rule. A test should enable two instances and check that one frame moves and turns the rig by a single step. Because the static value lives across test runs, it's worth checking whether the headless reset clears it. Time.frameCount increasing should be enough.